The alliance shop manager still sends its shop-list and buy-item requests using message IDs from the old MsgID enum. Other managers are moving to a single shared message-ID enum. The shop should use it too, so every request resolves its ID the same way and the old enums can eventually go.

Today AllianceShopMgr sends two requests through NetMgr.Instance.SendMessageToGameSvr: the shop list request and the buy item request. Each casts a value from MsgID (MsgID_c2s_league_build_shop_list_request, MsgID_c2s_league_shop_buy_item_request) to ushort. Elsewhere the codebase is converging on one enum, message_id, with MSG_ID_-prefixed members. Callers are switching from Command_gameserver_* enums, EProtocol, MESSAGE_ID and similar to it. While this file keeps MsgID, the old enum cannot be retired. I'm also not certain its numbers still match what the server expects.

The fix is to point both calls at message_id.MSG_ID_league_build_shop_list_request and message_id.MSG_ID_league_shop_buy_item_request. I'll keep the ushort cast, since the other call sites use both int and ushort casts. The callbacks and request construction stay as they are. I still need to check that the proto.new_message namespace is imported here and that both members exist with the exact casing. A test should confirm that the sent IDs equal the new enum values and that responses still reach the same handlers.